Sending a signed HBCI message can crash when no access (Zugang) is set, or when its user ID (Benutzerkennung) is null rather than empty. Either case should skip updating the stored signature ID, not throw, so message sending stays robust.

When a key file with a security medium is in use, the send path currently calls HbciConfigFile.SetSignaturID before transmitting. The guard only checks that datei and datei.SecMed are set and that Zugang.Benutzerkennung differs from "". If Zugang is null, the guard dereferences it and throws. A null Benutzerkennung passes the != "" test and goes on into SetSignaturID with a null key. The signing code elsewhere already treats Benutzerkennung as possibly null or empty and falls back to KundenID, so null is a realistic value here.

I add an explicit null check on Zugang and switch to string.IsNullOrEmpty. That way null and empty are treated the same, matching how the signing code handles the field. I am not adding a fallback to KundenID for the stored signature ID. That would change which key the ID is persisted under, and it deserves its own look. Tests should cover three cases. A null Zugang does not throw. A null or empty Benutzerkennung skips SetSignaturID. A populated one still stores the ID.